Several local variables in FragmentPanel are called `temp`. In one method the name stands for an event listener, in another for a newly granted soldier, and in a third for a count of fragments the player owns. A reader cannot tell what any of these values is without tracing it back to where it is assigned. This is part of a wider naming cleanup across the UI scripts. The locals should have names that say what they hold, and the panel's behaviour must stay exactly as it is: fragment listeners, soldier grants, messages, reveals and the exchange check all keep working the same way.

FragmentPanel reuses `temp` for three unrelated things. In the loop over the fragment images, `temp` is the EventTriggerListener taken from `images[i]`, which is destroyed when the player's count for that fragment is zero or less, and also in the else branch. In the soldier handling, `temp` is the PropInfo parsed from `json["soldier"]`. It is declared on one line and assigned on the next, then used to look up `soldierCfg_1` by `armid + "_" + level`, to add the soldier to `propArmData`, to build the "获得…X1" message, and to choose the 9002 or 9003 reveal coroutine. In `IsExchange`, `temp` counts the fragments with a positive count in `ListFragment`, and that count is compared against `fragList.Count` with `>=`.

I'll rename each one for its role: `listener` for the component, `soldier` for the PropInfo, and `owned` for the counter. For the PropInfo I'll also merge the declaration and the assignment into a single line. The alternative of one shared neutral name doesn't fix the real problem, because these are three different kinds of value. The two listener variables sit in separate blocks, so giving both the name `listener` causes no scope clash. `soldier` doesn't collide with the `"soldier"` JSON key, since that is only a string literal.

Nothing else is meant to change. The guards stay exactly as they are: `<= 0` before destroying a listener, `ContainsKey` plus `> 0` when counting, and `>= fragList.Count` for the exchange. The config key format, the message text, the two armid checks and the 1.5f delays also stay the same. Each rename has to touch every use of the variable in its scope. If I miss one occurrence, for example inside the message concatenation, the code either fails to compile or silently points at a different variable.

This goes with similar renames in other scripts, such as ArmInfo's `DoDelete` and `nextLevelInfo`, and CreatBoatDomo's `onSelect` and `OnSaveToLocal`. Where a method is renamed, any external references, including listeners wired up in the inspector, probably need checking. For this file, tests only need to confirm that nothing changed in behaviour. `IsExchange` should return true only when every fragment in `fragList` has a positive count. Listeners should be removed for fragments with zero count. A granted soldier should land in `propArmData` and produce the same message and the same reveal for 9002 and 9003.